The export method in the document business object calls its document-row parameter `_data`. That name looks like a private field, says nothing about what the parameter holds, and sits next to `aDoc`, which is the whole dataset. Related code has the same problem, such as `DSDocument` used as a parameter name and `t3` used for an IBAN remainder. The names should say what they hold, so the export path reads clearly, and behaviour must not change.

`ExportFile` takes the dataset `aDoc` and a `DSDocument.DocumentRow` named `_data`, both by ref. It validates `_data`, passes it by ref to `exporter.Export`, and after the file is written sets `DatumIzvoza` and `ImeIzvozneDatoteke` on it before saving through a new `DocumentDAL`. The underscore prefix usually marks a field here, so a reader could think the method writes to instance state rather than to the caller's row. I'll rename the parameter to `docRow`, which sits well beside `aDoc` and names the actual type. I'll leave `aDoc` alone to keep the change narrow. The same kind of cleanup applies elsewhere: `DSDocument` as a parameter name shadows the type name, so it becomes `dsDocument`, and the mod-97 accumulator `t3` becomes `ostanek` to match the Slovene domain names.

The rename has to cover every use in the method: validation, the `Export` call, and both property writes. A missed use of `_data` would break the build, since no other `_data` exists in scope. The names of ref parameters are not part of the call site, so positional callers are unaffected. Callers that pass the parameter by name, if there are any, would need a look. This is a pure rename, so no new test logic is needed. The existing tests should still show that a validation failure returns early, that a cancelled export writes nothing, and that a successful export sets the export date and file name on the row that was passed in.